Trace file validation and starting a trace misbehave in a few cases. A file name with invalid characters is reported as missing its extension rather than as containing invalid characters. The write-permission check can fail on some paths. A trace can be started while the connection is still busy. The dialog should report the right error, check permissions reliably, and not start a trace during ongoing work.

The validation chain for _traceFileName tests HasFileExtension before HasInvalidChars. A name containing illegal characters therefore often fails the extension test first and shows WarningTextSpecifyName, which sends the user the wrong way. Moving the invalid-character test ahead of the extension test fixes this. The empty-name check stays ahead of it, and the directory and permission checks keep their order after it. In the permission check, the parent folder of a not-yet-existing file comes from Path.GetDirectoryName. That returns the directory part as written, which can be relative or empty, and then Directory.GetAccessControl probably fails on it. Using new FileInfo(filePath).DirectoryName gives a fully resolved directory instead. The existing IOException catch stays in place, but I still need to check whether FileInfo's constructor can throw other exceptions that escape it. For a bare file name it would resolve against the current directory, which I should keep in mind.

Separately, the start routine checks some conditions and then goes straight into BeginWaiting and disables navigation. If GetConnection().ConnectionSupport.IsBusy, it should just return without doing either. Otherwise it overlaps with work already running and may leave the view stuck in a waiting state. Tests should confirm that a name with invalid characters and no extension gets WarningTextInvalidChars, that a relative path gets a sensible permission result, and that a busy connection stops the trace from starting.